Two problems exist in the configuration user control. First, when stale site collections are pruned from the recorded configuration, they are left in the list as null entries instead of being dropped. The saved configuration keeps placeholder gaps, and every later pass has to work around them. Second, reading the blob store path from the database leaves the control's blob store path and FileStream-enabled state unset. Stale entries should disappear from the list entirely, and the control should reflect the discovered path and whether FileStream is in use.

The pruning pass loops over applicationTypes.SiteCollections. For each recorded entry with no matching farm site collection URL (an exact string comparison), it finds the matching entry and sets its slot to null. It does not remove the slot, because removing from the list being enumerated would break the foreach. That leaves nulls that downstream code must skip. I want real removal, so the outer loop will enumerate a snapshot taken with ToList(), and the inner lookup will call RemoveAt on the live list. The inner loop breaks right after removing, so changing the list there is fine. Making a copy is simpler than rewriting the loop as a reverse index walk, and it keeps the existing structure. The inner null check can stay. I still need to check whether other code depends on indexes staying stable or expects null entries. With this change the saved list gets shorter.

Separately, the data reader loop reads the path into a local and breaks, but never stores it on the control. I'll assign BlobStorePath from it and set IsFileStreamEnabled when the path is non-empty. If no row is returned, both stay at whatever value they already had, which is probably worth checking. Tests should confirm that stale entries are gone rather than null, that valid entries remain in order, and that the FileStream flag follows an empty versus non-empty path.